Chunked tag history sessions can overlap. When another session already holds the named mutex, a new call waits only a short time. If that wait runs out, the call carries on anyway. Overlapping sessions should never happen. A second caller should wait until the first one finishes.

Both history entry points work the same way. InitializeGetTagHistory and InitializeGetTagsHistory create the named Mutex as initially owned, and ownership is granted at once only if the mutex is newly created. Otherwise the thread calls WaitOne(2000). If that times out, ownsMutex stays false, but the code still goes on to the Initialize call on Client. A slow chunked session holding the mutex for more than 2 s therefore lets a second session start alongside it. That is exactly the overlap the mutex is meant to stop.

The alternative of giving up on timeout would turn a slow peer into a failure, so I'll use an unbounded WaitOne() in both places. ownsMutex then ends up true, so the release path should work as before, though I still need to check it. The risk is a hang if a holder never releases, so I want to confirm the release happens in a finally. An abandoned mutex surfaces as AbandonedMutexException, which is worth checking too. A test should start a second session while the first holds the mutex past 2 s and check that it starts only after the first releases.